When a cell style stacks its image above or below the text, but only one of the two actually has height (an image with no text, or text with no image), the measured content height contributes nothing, so the cell comes out too small. Separately, drawing a cropped oversized Metafile leaves a temporary bitmap undisposed, leaking GDI resources on every paint.

In the measuring code for DisplayKind.ImageAndText with the image on top or bottom, y grows by imgHeight + spacing + textHeight only when both heights are positive. Otherwise y is left unchanged, so an image-only or text-only stacked layout reports zero content height. The comment says the whole image + Spacing + text height is added only when both parts exist, and the fallback of adding the single part's height is missing. I'll add an else branch that adds Math.Max(imgHeight, textHeight), which is whichever part is non-zero, or zero when both are empty. A test should measure a top-image style with empty text, and a text-only one, and check that the height includes the image or text height and no spacing.

In the cropping path, a Metafile larger than ri is wrapped in a new Bitmap, assigned to image, and never disposed. I can't just dispose image afterwards, because it may be the caller's own image. So I'll track the temporary in a tmpBmp local, initialised to null, and dispose it right after g.DrawImage.